The adapter category lookups, and several other repository and SQL CE calls in the installer, wrap receivers in casts that appear unnecessary. This noise makes the calls harder to read and review. They should read as plain calls while querying the same data as today.

Both FillAdapterCategory and FillPleAdapterCategory cast the lambda's repository to IAdapterRepository before calling FillAdapterCategory. The comment above the first call says the cast picks the member declared on that interface. The second runs the same query against the production database. If the repository's static type already exposes that member and nothing in its hierarchy hides it or implements it explicitly, the cast changes nothing but readability. So I drop it and keep the call otherwise identical. I still need to check the declared type of repository and confirm that the call binds to IAdapterRepository.FillAdapterCategory, because a "new" member or an explicit implementation would quietly change which method runs.

The comment that mentions the cast probably needs a look once the cast is gone. The same cleanup applies elsewhere: the plate repository proxy resolve calls, the Object cast on the service display name, and the DbConnection/DbCommand casts on the SQL CE open, execute and close calls. Each one needs the same binding check. A test should confirm that both category methods still return the same lists from the respective databases.